On a page load, which is a GET, the image slider web part fails whenever it tries to change the site. This happens when it creates a missing picture library and when it writes to the Logs list. SharePoint refuses these writes. The web part should be able to create what it needs and log its failures, and the host upload and the tests should work the same way.

SharePoint rejects list changes made during a GET unless the SPWeb allows unsafe updates. The web part changes the web in several places. It adds a picture library when ListName is missing, and the logging code in the base class opens its own SPWeb from SPContext.Current.Web.ID, then creates the Logs list and writes into it. All of these can run while the page renders. I'll set AllowUnsafeUpdates on each SPWeb just before it is changed. I won't set it once on the context web, because the logging path uses a separately opened web that carries its own setting. The host's Upload does the same. The list-existence helper currently wraps its web in a using block. That disposes a web the caller still owns, so I'm dropping it.

The tests need the same flag. They create picture libraries and call Helper.createList directly on the web from Start(), and the test fake probably enforces the same rule. So each test that changes the web sets the flag first. The tests should pin down three things: the gallery still shows the newest folder, failures still show the message and log each one to the Logs list, and createList still adds "Tasks" only once.